The requirements list page in the administration site is only checked for loading and for carrying its quick-filter panel. Nothing checks that the grid actually shows the project's requirement, with its "RQ" identifier linking to the requirement page and its name. Nothing checks that filtering by name keeps or drops rows. Nothing checks that a non-numeric status filter is rejected with a readable message instead of an error. These are the behaviours users depend on when browsing requirements, so they need end-to-end coverage against a running site.

The existing test fetches the requirements list for the test project, checks for a 200 status, and checks for the QuickFilterPanel markup with its project id, base URL and "RQ" prefix. It never looks at the grid rows. I want to extend that same test, since it already has the page loaded for a project that probably contains a requirement named "Req " plus the suffix. I'll read the requirement's id from TST_REQUIREMENT with the existing Sql helper rather than hard-coding it. Then I'll assert the exact anchor, "RQ" plus the id, pointing at /{project}/Requirement/{id}.aspx, and assert the name text.

For filtering I'll post back through site.PostBack with the grid's Name field and its Filter button. All of these post-back names share the "ctl00$cplMainContent$grdRequirementsList$" prefix, so a private constant built from CONTENT keeps the keys readable. I'll filter with a lowercase "req " plus the suffix, so a match also shows the comparison ignores case. The row should stay, and the input should echo back value="req …", proving the filter value survives the post-back. Filtering on "other " plus the suffix must remove both the link and the name. Checking the name as well as the link guards against a row that still renders without its link.

Invalid input gets its own test, which starts from a fresh Get. It posts "abc" into RequirementStatusId and expects a 200 status, the message "Status must be an integer number.", and the requirement still listed. That last check pins down that a bad filter is ignored rather than emptying the grid. Whether the page already produces that exact message still needs a look when I run the tests. If the wording differs, the test settles what users should see.